The pre-generated Entity Framework mapping view for the CFDadosDocumentosEmitidosECF entity set still refers to the old VallaRelOnlineModel names. The view is returned under the ZalroLixEntities key, but its eSQL builds the entity type as VallaRelOnlineModel.CFDadosDocumentosEmitidosECF and reads from VallaRelOnlineModelStoreContainer. Now that the model is called ZalroLixModel, these names no longer resolve, so the view cannot be used when querying that entity set. The view needs to use the current conceptual model and store container names.

The method builds an eSQL query string in a StringBuilder and returns it paired with the key "ZalroLixEntities.CFDadosDocumentosEmitidosECF". The key already uses the new container name. The query body does not. The type constructor is written as [VallaRelOnlineModel.CFDadosDocumentosEmitidosECF], and the FROM clause names VallaRelOnlineModelStoreContainer.CFDadosDocumentosEmitidosECF. Those names are split across string fragments ("VallaRel" followed by "OnlineModel..."), which is probably why a plain search-and-replace of the full name missed them. Once the model is renamed to ZalroLixModel, the view refers to a type and store container that do not exist, and loading or validating the view fails.

The fix is to replace both split fragments so the text reads [ZalroLixModel.CFDadosDocumentosEmitidosECF] and ZalroLixModelStoreContainer.CFDadosDocumentosEmitidosECF. I keep the concatenation layout and the 2072 initial capacity unchanged. Capacity is only a hint, so a shorter string does not matter. Regenerating the views from the EDMX would also work, but that would churn the whole file and its hash checks. A targeted edit to the names keeps everything else stable.

Other view methods in the same file may still carry VallaRel split across fragments in the same way. I need to search for the "VallaRel" fragment specifically, not for the full old name. If the file has a mapping hash check, it probably also needs a look. A test should create the ZalroLixEntities context, run a query against CFDadosDocumentosEmitidosECF, and confirm the view loads without a mapping error and returns the entity's columns.